In OnlineUpdate, the field named remote_xml holds the update download address from the online_update_address setting. The downloaded file need not be XML, so the name misleads. Rename it to describe what it holds, with no change in behaviour, in line with the renames going on elsewhere in the project.

Start reads the online_update_address config value into remote_xml, passes it to the OnlineUpdateReource coroutine, and polls CheckProcess every second. When the download finishes, CheckProcess writes w.bytes to persistentDataPath, using the part of that string after the last '/' as the file name. So the field is a remote address, and nothing in this file ties it to XML. The snake_case name also clashes with the camelCase private fields nearby, like w. I'll call it remoteAddress, which matches how the rest of the codebase is dropping unclear names like ZooKeeper and gods.

This is a pure rename. The field is private, so nothing outside the class can refer to it, and every use sits in Start and CheckProcess. The config key, the substring logic, the null reset of w and the CancelInvoke call all stay as they are. No new test is needed. A build check, plus confirming the downloaded file still lands under the same name, is enough.